The IMAP client marks itself as authenticated whenever the server advertises LOGINDISABLED, even though no login has happened. Also, after a successful select the state becomes selected but the current mailbox name is not recorded. The client's state and mailbox should reflect what actually happened on the connection.

When capabilities are parsed, the code sets FLoginDisabled from the LOGINDISABLED capability, then updates SASL priorities. If login is disabled and FState is imapNotAuthenticated, it jumps FState to imapAuthenticated. That is wrong. LOGINDISABLED only means plain LOGIN is refused, typically until TLS or SASL is used. It says nothing about the session being authenticated. Later commands would then be issued as if we were logged in. I'm dropping that transition entirely and keeping the flag, so authentication code can still consult FLoginDisabled to choose SASL or STARTTLS. Any caller that relied on this shortcut probably needs a look.

In the select path, when ChangeSelected is true we move to imapSelected but leave FMailBox stale. I'll assign FMailBox = MailBox in the same branch, so the name and the state change together. Tests should check two things. A LOGINDISABLED capability response must leave the state at not authenticated. A successful select must expose the new mailbox name alongside the selected state.